The daily reward timer breaks when the device's region or calendar setting changes between sessions, for example to Thai with its Buddhist calendar. The stored long-term timestamp then reads back wrong, so the countdown shows nonsense. The countdown should stay correct whatever culture the device uses.

In DailyRewardManager, the "daiTmL" PlayerPrefs entry is written with thisDateTime.ToString() and read back with DateTime.Parse. Both calls use the current culture. A value saved under one culture and parsed under another can fail to parse, or it can parse to a shifted date. th-TH is the clearest case, because its calendar puts the year hundreds of years away. longTerm then comes out wrong, and so do timeSpan and totalSecsPassed. The fix is to format and parse with CultureInfo.InvariantCulture on both sides. Pinning only one side would still leave a mismatch. Values already stored under a non-invariant culture may still need separate handling; I'm leaving that aside.

The test collects the day-1 reward and checks that day3/textTimeLeft matches 23:MM:SS. It then switches CurrentCulture to th-TH, pauses and resumes, and restores InvariantCulture before asserting the same 23:MM:SS shape again. The pause and resume should probably make the manager reread the stored time. The culture has to be restored so the change doesn't leak into other tests.